The picking model in this file is hard to read because several names are cryptic or misspelled. The cached item master field is called _m. The order property is called __o. The serial check method is spelled CheciIfSerialPicked. Anyone maintaining or calling this code has to guess what these names mean. The misspelled method name also leaks to internal callers. The names should say what they hold or do, and the method should be spelled correctly. Picking behaviour must not change.

In BasePickableLine<T>, the item master is cached in a private field _m. It is set by SetItemMaster and filled lazily in the item master getter. That getter overwrites the field with fakeItemMaster for any line whose GetLineType() is not LineType.Item. Otherwise it loads the master once through GetLineOrder().LoadItem(GetLineCode()). The owning order sits in an auto-property __o, behind GetLineOrder and SetLineOrder. The method that checks whether a serial was already picked across the whole order is spelled CheciIfSerialPicked.

I'm renaming _m to _itemMaster and __o to __Order, and correcting the method to CheckIfSerialPicked. The caching logic stays exactly as it is. That includes the non-item overwrite and the dependency on SetLineOrder being called before the getter. This is purely a clarity change, so I'm not tempted to restructure the lazy load or the fake-master handling here.

The method is internal, so other classes in the assembly may call it by the old name. I still need to search the project for CheciIfSerialPicked and update every caller, along with the call inside the pick path in this class. The private field and the property can't be referenced from outside, so they are contained. The same cleanup is probably worth doing in the neighbouring order and form classes, wherever short or misleading locals make the intent unclear.

Existing tests should pass unchanged. Worth pinning down: a non-item line still returns the fake master; an item line loads from the order only once; and a serial already picked on another line of the same order is still detected.